The reporting page that lists and opens saved reports fails to build, or builds fragilely, because the bare name `Report` in its report-type checks is ambiguous. Several imported namespaces offer a type called `Report`, and the compiler either complains or could pick the wrong one. These checks cover Regular, Questionnaire, Basic, Advanced and AdvOpenEnd. The page also carries imports it does not need. I want every report-type check to refer to the data-layer report type, unambiguously. Nothing should change in how reports are opened, validated or exported. The goal is for the page to compile cleanly again alongside related reporting pages that get the same treatment.

The page decides what to do with each selected report by comparing against `Report.ReportTypes`. The string `reportTypes` is checked for Questionnaire and Regular to set `isQprint` and `isGeneric`. Later, `report.Type` picks which popup window URL to build. That is either DisplayReport.aspx or QPrintDisplay.aspx, and a popup is built only when the output is not "xlsx". Basic reports get result-code validation. `IsAdvancedReportType` compares the generic request's `reportType` against Advanced and AdvOpenEnd. A further block loads a Regular report into `SessionInformation.CurrentReportRequest`. All of these write the bare name `Report`.

The trouble is that `Report` can mean more than one type here. The file imports `Torrira.Reporting.ReportRequest.xml`, which has its own `Report` class; the code already writes `new Torrira.Reporting.ReportRequest.xml.Report()` in full. It also imports `Torrira.Data.Reporting`, whose `Report` owns `ReportTypes`. Other pages in the same namespace run into the same clash. A sibling page had `ReportRequest` in a parameter type bind to the `Torrira.Reporting.ReportRequest` namespace, and that had to be spelled out. Another file had `Data.Reporting.ReportLog`, which probably resolves against `Torrira.Reporting.Data` instead of `Torrira.Data`. Because the class lives inside `namespace Torrira.Reporting`, names from that namespace and its children are found before anything the using directives bring in. So partial names are risky.

An alias alone is the obvious light fix, but given that lookup order I don't trust it alone. I will add `using Report = Torrira.Data.Reporting.Report;` so that any leftover unqualified use lands on the data-layer type. I will also write every `ReportTypes` reference as `Torrira.Data.Reporting.Report.ReportTypes`, starting from `Torrira` so the `Data` segment cannot be captured by `Torrira.Reporting.Data`. The trailing comment on the final `else` branch should say the same thing so it doesn't mislead. The existing `Torrira.Data.Reporting.Manager.Reports.GetReport(reportId)` call is already fully qualified and can stay as it is.

I'm also trimming imports. I'll drop `Torrira.Reporting.ReportBuilders`, which another data-source file is dropping too. I'll drop `Torrira.Common.Log`, `Torrira.Service.Framework`, `Torrira.Common.Security`, and the `TorriraDataManager` alias that points at `Torrira.Reporting.Data.TorriraDataManager`. Fewer imported namespaces mean fewer candidate `Report`-like names. Before deleting each one, I still need to confirm that nothing further down the file relies on a type from it. The `TorriraDataManager` alias especially needs this, since any remaining use would then have to be written out or would fail to build. Parts of the file I'm not editing need the same check for bare `Report` references. The new alias should cover those, but it is worth a look.

There are edge cases. `reportTypes` is compared as a string via `ToString()` on the enum. The fully qualified enum must therefore produce exactly the same names as before, which it will if it is the same enum that was always meant. The generic request's `Report.reportType` is a different `Report`, a member on the xml request. That member access must stay untouched, and only the enum side gets qualified. The other pages in this namespace need the matching edits, namely aliases and full `Torrira.Data.Reporting.Report.ReportTypes` references, or the project won't build as a whole.

As for verification, the key check is that the project compiles with no ambiguity errors. A behavioural test should pin down the mapping. A Questionnaire report should open the QPrint display and set `isQprint`. A Regular report should open DisplayReport and load into `CurrentReportRequest`. A Basic report with no result codes should still fail validation. `IsAdvancedReportType` should be true only for Advanced and AdvOpenEnd.